The bug report code in Fenvito.BugReports no longer compiles. It still refers to HC_Support without the Misc namespace, and it builds its mail through Fenvito.Mailing.MailMessage, which is no longer part of the build. Bug reports should again be able to gather the handle diagnosis and send mail.

Right now the diagnosis step calls WindowsControlLibrary.HC_Support.GetUserHandleCounter() when HandleDiagnose is empty. Senden creates a Fenvito.Mailing.MailMessage. The mail classes are now built from WindowsControlLibrary.SmtpMail, and the copies in the Fenvito mailing folder stay out of the build. Fenvito.Mailing is left as an empty namespace only so that the existing using in BugReporter.cs still resolves. HC_Support is now reached through WindowsControlLibrary.Misc, so both references point at types that no longer exist where they are named.

I fully qualify both names, WindowsControlLibrary.Misc.HC_Support and WindowsControlLibrary.SmtpMail.MailMessage. I don't add usings, although a using could not clash with the empty Fenvito.Mailing namespace that stays imported, since that namespace declares no types. I still need to check that the SmtpMail MailMessage offers the same members that Senden sets after the constructor. A test should build a report with HandleDiagnose empty and check that Senden creates and fills the message.